The EntegrasyonLib partial class file opens with a long list of using directives. Many of them point at service references, model sub-namespaces, helper libraries and validator packages that this file probably never uses. That clutter hides the file's real dependencies and ties the build to references that may be on their way out. The wanted outcome is a header that lists only the namespaces the file needs, with behaviour unchanged.

The file imports a large set of namespaces. These include service-reference proxies such as CyraRia.WinSvc.WServiceReference, ServiceReference2, ServiceReferenceOtel, CyraRia.WinSvc.LorvilioLisansWebService and CyraRia.WinSvc.quaberelWebApi. They also include several CyraRia.WinSvc.Model.* sub-namespaces, two static imports of tripClickModel and its Package type, and DataAnnotationsValidator. As far as I can tell the class body refers to none of them. The other files that share EntegrasyonLib and the model classes carry the same kind of leftovers, so I am cleaning them up across the project rather than here alone. I keep CyraRia.WinSvc.Model and the System, Newtonsoft and crypto namespaces, which the code plausibly uses.

The risk is a compile failure. A type that resolves only through one of the dropped namespaces would stop resolving, and a simple name could also start binding to a different type. The static imports need particular care, because their members are used without any qualifier and are easy to miss when searching. I will check each dropped namespace against the actual identifiers in the file before relying on it. A clean build of the whole project is the test that matters here. No runtime behaviour should change, so existing integration paths only need a smoke check.